Starting new music cancels far more than it should. Any call to play music stops every coroutine on the sound manager, so the cleanup of finished sound effects never runs and their sources stay behind. A fade-out started by stopping the music is also cut short, and the old track keeps playing. If new music starts while a fade-out is still running, that fade lowers and then stops the new track. A sound effect whose clip fails to load also stays listed as playing and leaves its audio source attached. Music and effects should each run their own lifecycle without interfering.

Right now `PlayMusic` calls `StopAllCoroutines()` before doing anything else. It does this to cancel a pending `PlayMusicDelay`, but the call is global on this MonoBehaviour. It also kills every `DeleteSource` coroutine that removes finished SFX sources and clears their IDs from `currentSFXID`, and it kills any `FadeOutMusic` that `StopMusic` started. One scene test depends on this today: music 25 carries on after a stop because the fade is cancelled. Separately, `PlaySFX` adds the clip ID to `currentSFXID` before the load check. On failure it logs and returns null, so the ID and the new `AudioSource` component both leak.

I want to cancel only what each path owns. I'll keep a handle for the delayed-music coroutine and one for the fade-out, stored when each is started. `PlayMusic` will then stop only `musicDelay`. On the immediate path it will also stop `fadeOut`, because a fade left running would lower the volume on the newly started clip and then stop it. I won't add a flag that the fade checks. Stopping the coroutine by handle is simpler and matches how the delay is cancelled. Once the fade has been interrupted partway, the source volume is wherever it was left, so I'll set `MusicSource.volume` back to 1 before the new clip plays. Probably nothing else sets that volume, since the mixer groups carry the real levels, but I should check.

Ordering matters for edge cases. The fade is stopped only after the null-slot check. A null entry in `AudioMusic` keeps its current meaning of leaving the current music alone, so an ongoing fade also continues. The delayed path does not touch the fade when it is scheduled. The fade is probably only cancelled later, when `PlayMusicDelay` reaches the immediate path, and I should confirm that. For the failed SFX load, I'll remove the ID again and destroy the component before returning null, and I'll update the comment to match.

The scene test in the notes tests has to change. After the stop, music should fall to 0 instead of 25 continuing. The related SFX should no longer be reported as playing, probably because their cleanup now survives. The switch to 17 keeps its timing. In the sound tests, I'll play a track and stop it, then start another mid-fade. After the old fade would have finished, the test should assert that the new track is still current and playing at volume 1.